An issuer company name or trade name containing "&", such as "SILVA & FILHOS LTDA", comes out in the generated NF-e XML as a visible "&amp;" in xNome/xFant instead of "&". The names should read exactly as stored, because the published document carries the issuer name.

Right now the emitter block escapes "&" in nome_razao_emitente and nome_fantasia_emitente on their own. The comment beside them says the whole document is escaped again before parsing. That second pass is probably a blanket Replace("&", "&amp;"), as in the sibling generator that returns xDados.ToString().Replace("&", "&amp;"). So a name's "&" becomes "&amp;amp;" and parses back as the literal text "&amp;". The fix is to append the two names raw, as xLgr, nro and the other fields already are, and let the single final pass do the escaping. The other route, dropping the final pass, would leave every other field unescaped. I still need to check this file's final step to be sure it escapes every "&".

The same double escaping sits in each NF-e generator, so all of them need the same change, and the stale comments describing it should go. The tests should put "SILVA & FILHOS LTDA" into the header and assert that xNome reads back unchanged for each generator version.